GameState hard-codes two values that should come from authoritative sources. The mission array size is the literal 38, and the save data's Client field is stamped with "1.1.2". Both silently go stale when regions are added or the version is bumped. They should track the real region count and the build's actual version.

Right now the GameState constructor allocates Missions as a 38-element array. The comment says it is indexed by (int)Regions.Id and that ids must lie in 0..37. Nothing ties that 38 to the enum, so adding a region would give an out-of-range index at runtime. I'll size the array from Regions.Id.MAX instead. That assumes MAX is the sentinel one past the last real id, which I still need to confirm in the enum. Once it is confirmed, the stale "0..37" wording in the comment should be updated too. Likewise, the save path writes the literal "1.1.2" into _gameStateData.Client on every write, and that will drift from the real build. Using Version.Full keeps one source of truth.

This is part of a wider sweep that replaces magic numbers with named values, such as the player name length used by the options screen. GameState.PLAYER_NAME_LENGTH is defined alongside this class, so I need to make sure it exists here with the value 16. A test should check that Missions.Length equals (int)Regions.Id.MAX and that a saved file's Client matches Version.Full.